Skipping the tutorial in the test harness marks it finished but does not give the player what the tutorial steps themselves give. After a real playthrough the player has the tutorial coins plus the loan (1500 in total), owns the tutorial caretaker, and owns artifacts 1 and 2. The skipped state has none of these, so museum and artifact tests pad the gap by hand with coin grants and caretaker unlocks. Those tests then check a state no real player reaches. The skip should end in the same state a finished tutorial does, and the tests should expect that state.

Today these museum tests start from `StartedGame.PastTutorial()` or the `Museum(...)` helper. They then build up what they need by hand: `GainCurrency(Currency.Coin, …)` with 150, 600 or 1500 coins, `CaretakerController.UnlockCaretaker(2)`, and `Museum(false, 3, 4)` to get fresh artifacts to light badges. Their assertions assume the player began with zero coins and no artifacts. For example, the collection test expects only artifact 3 owned, and the tap test expects the coin balance to go from 0 to 10. Once the skip hands over the tutorial's rewards, every one of those assumptions becomes wrong.

The cause is on the skip side, not in these tests. The tutorial steps grant 1500 coins (the tutorial coin reward plus the loan), the tutorial caretaker and artifacts 1 and 2, and the skip bypasses all of it. I am changing the skip to hand those over. This file then has to describe the real post-tutorial world instead of patching its own.

I could keep the manual grants and keep assuming a zero baseline, but that would hide the fact that these flows were never tested against the real state. I prefer to delete the padding wherever the skip now covers it. In the upgrade test the 1500-coin grant simply goes away. In the decoration test the 600-coin grant goes too, and the balance check becomes 1000, which is 1500 less the 500 the swap spends. Where a test needs a low balance, I spend coins down from the skip's amount with `game.Cheat(1, -1350)` and a comment saying 150 of the skip's coins remain. I don't top up from an assumed zero. The tap test reads the balance first and asserts it is unchanged before the delay, then rises by 10, so it no longer hard-codes the starting amount.

One test relied on position, and the skip's artifacts shift positions. The swap loop picked `ArtifactSlotList[pick]` for indices 0 and 1. With artifacts 1 and 2 now owned alongside whatever `Museum(false, 1, 5)` adds, the slot order changes, so I select slots by `UserArtifact.Id` for 1 and 5 instead. The collection test now expects artifacts 1, 2 and 3 owned. The badge test no longer needs extra artifacts or a second caretaker. The skip's artifacts 1 and 2 and caretaker 1 arrive flagged new, so I use `Museum(false)` and walk through those ids. The check becomes `is_new` false for caretaker 1 rather than 2.

This needs a matching pass over the other test files that assume a zero-coin, caretaker-less start. The caretaker tests drop their `UnlockCaretaker(1)` calls. Gacha can now draw the owned caretaker 1 and show a duplicate popup. Store, cloud-save and mail expectations shift: the mail artifact moves to 3 because 2 is already owned, and the achievement count covers the skip's artifacts too. Anything that needs an empty purse spends the 1500 down. The tutorial test should pin the skip itself: 1500 coins, the tutorial caretaker owned, and the first exhibit offering artifacts 1 and 2.

I need to watch a few edge cases. The tap reward assertions must not assume a baseline. A gacha pull may legitimately return no new caretaker. The decoration swap asserts the same balance on both iterations, so only the first swap should cost coins, which I will confirm. The badge test must still see the notify icon on at the start, which now depends on the skip marking its grants as new, so I will confirm that too.